The backup-restore test assumes that pressing back on the restore page always lands on StartPage. That only holds when the test starts from StartPage, so it breaks when run after other tests or from another page. After back, the test should only check that it returned to the page it started from.

Today the test writes a HighlightsAndBookmarksBackup file and opens "backuprestore" through FredaPageNavigation.GoTo. It then drives the page with Touch.Use and checks BookmarksStore. Finally it sends the back button and waits until Shell.Current.CurrentPage is StartPage. That final wait bakes in where navigation began. If an earlier test leaves the shell on another page, back returns there, the wait never passes, and the test fails even though restore worked. What the test really means to check is that back undoes the GoTo.

My plan is to read Shell.Current.CurrentPage into a local just before GoTo. After back, I'll wait for CurrentPage to be that same instance, compared by reference. Checking for one more fixed type would fail the same way. The restore assertions stay as they are. The read is off the UI thread, like the existing WaitFor lambdas, so that should be fine. Other tests that wait for StartPage after back probably share this dependence and are worth a look.